The built-in screen media context has no feature values, so media queries such as (min-width: 800px), (orientation: landscape) or (min-aspect-ratio: 4/3) can never match it. It should act like a typical display so feature-based rules apply. Also, contexts created as read-only are not actually read-only.

Today the MediaContext constructor creates an empty `_features` dictionary and sets `Type`, but it never assigns `IsReadOnly`, so the isReadOnly argument is ignored and every context reports false. The shared `Screen` context has no features at all, so any query that asks about a feature has nothing to compare against. I'll assign `IsReadOnly` in the constructor. I'll fill in `Screen` once in a static constructor. It writes straight into `_features` rather than going through whatever public path exists, because that path probably refuses writes once the context is read-only. Static field initializers run before the static constructor body, so `Screen` should already exist there.

The values describe a 1920×1080 px landscape display. The device and viewport dimensions are equal. Both aspect ratios are 16/9, stored as a `CSSBinaryExpression` fraction, and color is 8. Matching depends on these values being comparable. `DimensionValue` converts units to px or dpi before comparing, and a ratio compares by cross-multiplying its integers. Queries with no min- or max- prefix need an exact-equality case. Tests should check that (min-width: 1000px) matches and (max-width: 10in) does not, since 10in is 960px. They should also check that (aspect-ratio: 32/18) and (orientation: landscape) match, and that `Screen.IsReadOnly` is true.